Uploading files to the device over FTP reports success even when something goes wrong. If a file transfer fails, the upload quietly stops and still returns success. Also, clicking Cancel in the warning dialog before the upload does not abort it. Both should behave as the user expects: Cancel cancels, and a failed transfer reports failure.

The warning dialog is shown with TaskDialogButtons.OKCancel, but the result is compared against DialogResult.No. That value can never come back from an OK/Cancel dialog, so pressing Cancel falls through and the upload goes ahead. The check needs to test for DialogResult.Cancel so that CancelableSuccessFailureResult.Cancelled() is actually returned.

In the upload loop over srcdestNames, a false return from mFtp.PutFile just breaks out of the loop. Execution then continues to the flush command and whatever follows, and the caller sees success. The existing comment even says so. I want the failed transfer to stop the operation, be logged through RcLogger.Error with the source and destination names, and return CancelableSuccessFailureResult.Failure(). Returning straight away means the "site bfsflush meas:" flush is skipped after a partial upload. That seems right, though the caller's handling of the partly written files probably needs a look. A missing local file is still logged and skipped as before. I'll update the comment to match. Tests should pin down three things: Cancel in the dialog yields Cancelled, a PutFile failure yields Failure, and missing files don't cause a failure.